The Pumpkin shop (パンプキン商会) sets up a list of items with their stock, but the player has no way to buy from it. Buying one item should take its price and lower its stock. It should be refused when the item is sold out or the player can't pay. It should also mark a never-seen food as found.

Right now the player data only fills pumpkin_sellItem. Each entry is an int pair: the food index into apdat.food_ and a stock count that starts at PUMPKIN_STOCK. Nothing consumes that list. I'll add a method on the player data that takes a list index and returns a status code: 0 for bought, 1 for out of stock, 2 for not enough money. That way the UI can tell the player why the purchase failed.

The sold-out check comes first. The money check compares food.price_ against save_.lngs[0] with a strict greater-than, so having exactly the price is enough. On success I'll pay through apdat.SubMoney(price, 4) so the spend probably lands in report slot 4, rather than changing lngs[0] directly. Then I'll decrement the stock in place, increment haveNum_, and call ChangeState(STATE_FINDED) only when the food is still unfound.

A test should cover all three paths. It should check that a failed purchase leaves money, stock and haveNum_ untouched. It should check that exact-price money drops to 0. It should check the found state and the new_ flag, and that the spend is recorded in player_report[4].